In the colour picker's R, G and B boxes, typing a digit after an existing zero puts it in the wrong place. With G at "0", placing the caret after the zero and typing "20" should give "20" and the colour (10, 20, 30). Today the digits land out of order.

When the colour changes, the setter stores mColor first and then rewrites txtR, txtG and txtB from the colour's channel values. That includes the box the user is typing in. Typing "2" after "0" makes "02", which parses to 2 and is written back as "2". Assigning Text probably moves the caret to the start, so the next "0" goes in front and produces "02" again instead of "20". I want each write to keep the caret where it was. I read SelectionStart before setting Text and restore it afterwards, clamped to TextLength because the new text can be shorter. Putting this in one helper used by all three channels covers any box, whether or not it is the one being edited.

A test should focus txtG while it shows "0" and put the caret at 1. Then it sends the characters "20" as WM_CHAR messages. It should check that the box reads "20" and that SelectedRGBColor matches (10, 20, 30).